CreateDownLoadTask writes the match task file to _matchTaskPath on a background task. When the method returns, that file may not exist yet. Callers should be able to rely on the task file being written by the time the method returns. Only the slow image download should stay in the background.

Right now CreateDownLoadTask hands its whole body to Task.Factory.StartNew. That body builds the AiTaskDto from aiItems and serializes it. It makes sure the directory exists and calls File.WriteAllText on _matchTaskPath, then calls AIImagesAdaptorByTask. So the method returns before the task file is on disk, and any code that reads or overwrites _matchTaskPath right after can race with the background write. A second call could also start its write while the first is still running.

I'll build and write the file synchronously inside its own try/catch. If that step fails, I log through Log.WriteLog and return, because there is nothing for the download to read. Only the AIImagesAdaptorByTask call goes into StartNew, keeping its existing catch. This keeps the method non-blocking for the network-heavy part. A test should check that the file exists with the expected JSON as soon as the method returns, and that a write failure means no download is started.